Pressing the add-variation button in the social-media add-product screen after all ten variation rows are visible still pushes the controls below further down and grows the panel. No row is shown, so the layout drifts into empty space. Once ten rows are showing, further presses should leave the screen unchanged.

At present, AddVariation in Add_Product_Socmed_Controller runs its repositioning and resizing on every call, whatever the count. This includes growing the parent panel of share through its RectTransform sizeDelta. Only the branches for amountMultipleVariety values 2 through 10 reveal a row. So a press beyond the tenth row still shifts and enlarges the layout but shows nothing new, and repeated taps keep adding blank space. The count probably keeps rising as well, though the increment itself is outside the lines I am touching.

The cleanest fix is an early return at the very top when amountMultipleVariety is already 10 or more. The moves, the resizing and the branch selection all then stay untouched. Guarding each move separately would mean many edits for no gain. The camera controller has the same AddVariation with the same flaw and gets the identical guard, and the outdated comments in both need updating. A test should press eleven or more times and check that the positions, panel sizeDelta and count after the tenth press stay fixed. It should also check that the presses up to ten still reveal rows 2 through 10.